The enhance screen's socket-carving tab has no test for the cases it should refuse. When a piece of equipment already has an Opal socket, selecting it should only show a notice and not open the selection popup. A carve without enough Lapis should be turned down with the "not enough Lapis" message. In both cases the server inventory must come out unchanged. Without a test, a regression could waste materials or corrupt items silently.

The test class already drives the enhance screen through the offline server: log in, open it from the lobby with Button_Enhance, press items in itemList, press materials in the PopupEnhanceSelectedItem materialList, and read the answered message. The socket-carving tab is reachable through screen.tabs at TabMenuType.SocketCarve. Nothing yet checks that this tab turns down bad input. I want a single scenario that covers both refusals. I set item 1014 (Work_NECK_Legendary) to an Opal socket and zero the LAPIS stack in the served inventory. Pressing 1014 should answer "UI.Enhance.SocketCarve.Opal.Carved" and leave the selection popup hidden. Then I pick 1013, add 1012 as material, and press Button_Gold2, which should answer "UI.Pet.Management.Enhance.NotEnoughLapis".

I collect both answers into a list and compare it against the expected order. That makes the test fail clearly if either refusal goes missing or changes. I also snapshot the served inventory as JSON before switching tabs and compare it again at the end, so a request that slips through and changes items is caught.

Alongside this, a server-side test checks that the mock handler itself refuses re-carving an Opal socket. The two tests together pin down both the screen and the server.